The data-file reader checks individuals and reports marker problems using slightly different identifiers. The unknown-individual check and the wrong-marker-value warning take the raw header field, while the rest of the code uses the individual ID it works with. Lookups, warnings and stored data should all refer to the same individual ID, so log messages point to the right record. Redundant header normalisation and an awkward cast should also go.

While reading the data file, the code already trims every header and replaces spaces with underscores. It then checks `headers[0]` against "ID" after doing the same trimming and replacing again, and a comment admits that this second pass does nothing. I can compare `headers[0]` directly. In the individual loop, the warning names `indId`, but the membership test on `_individuals` uses `headers[index]`. Likewise, the marker loop stores values under `_individuals[individualId]` but names `headers[fieldIndex]` in the wrong-value warning. If these pairs always hold the same string, the mix is only confusing. If `indId` or `individualId` is normalised or mapped differently from the raw header, the check and the log point at a different key from the one actually used. I need to confirm how both variables are assigned. Either way, using the variable the code acts on keeps the test, the message and the stored data consistent.

The `(double)-1` start value becomes the literal `-1.0`, which is the same value written more plainly, so marker ordering is unchanged. A test should pin down that a data column whose individual is missing from the pedigree produces the warning, and that the unknown individual is added only when `addUnknownIndividuals` is set. It should also check that an invalid marker value produces a warning naming the same individual whose marker entry receives the null value.